The gear class no longer builds against the rest of the project. Its ISO 1328 and AGMA 2015-1 accuracy grade fields, its default setup and its XML loading still refer to accuracy-grade types under names the project no longer uses. The class should use the project's current accuracy-grade types so that it compiles again and loading gear data with accuracy grades keeps working as before.

Right now the class keeps the two backing fields iso1328AccuracyGrades and agma20151AccuracyGrades typed as AccuracyGradesISO1328 and AccuracyGradesAGMA20151. The constructor sets ISO1328AccuracyGrades and AGMA20151AccuracyGrades to fresh default instances of those types. The XML reader builds them from the elements found under AccuracyGradeISOAttribute and AccuracyGradeAgmaAttribute when those elements exist. The project represents these grades with IMM for ISO 1328 and KMM for AGMA 2015-1, so the old names no longer resolve. The names are unclear, but they are what the rest of the code uses. So I retype the two fields and switch the four constructions over. I don't add aliases or wrapper types under the old names, because that would leave two names for the same thing.

I need to confirm that IMM and KMM both have a parameterless constructor and one that takes an XmlElement, with the same parsing meaning as before. I also need to check that the ISO1328AccuracyGrades and AGMA20151AccuracyGrades property declarations and any saving code elsewhere in this class use the same types, and change them if they don't. The null checks on each XML element stay as they are, so a missing element still leaves the default grades in place. A test should load gear XML with both elements present, with only one, and with neither, and check the resulting grades. It should also check that a saved gear reloads the same values.